The profile-loading code keeps its dictionary key for each loaded profile in a local variable named `of`. The name tells a reader nothing, in a block whose key rules are subtle. The variable should have a name that says it holds the profile name, while loading, key derivation and replacement behaviour stay exactly as they are.

Right now the key is built from `file.Name`. Every ".xml" is stripped with a case-sensitive Replace, then every double quote is stripped. The result is used against ProfilesHash: it is added if absent, and otherwise the old entry is removed and the new one added, so the last load wins. The comments already spell out this rule and warn that lookups must use the same rule. Even so, the variable `of` is opaque, and a reader has to trace back to see that it is the profile name. I am renaming it to `profilename` at each use. The `detectorKey` rename in the registry-reading code in another file is the same kind of clean-up.

This is a pure rename. I am leaving the Replace calls, their order, the case-sensitivity and the ContainsKey/Remove/Add branches alone, even though the branches could be merged. Changing those would be a behaviour question beyond this task. No other code should need to change, since the variable is local. A test should check that "Standard.xml" and "\"Night\".xml" still key as "Standard" and "Night", that "Standard.XML" stays as it is, and that reloading replaces the entry with err set to 0.